Items on the board cannot be saved today. The per-key record storage only loads a bundle's records and cannot write them, so an item's id is lost between sessions. Items should save their id into the board's bundle and load back intact.

EternityStorage currently only has load(), which reads a bundle's records using a count saved under the bundle key plus COUNT_SUFFIX. Nothing writes those keys, so ItemCollectable's save_from_index has no way to record the item id under the current confined area's coins/prizes/collectibles storage. I want a save that mirrors load's key layout exactly. The layout is m_storage_key, a dot, the bundle key, then the index and the value name. That way whatever load reads back is the same thing that was written.

I write one value per call, and I also set the count to index + 1. Callers save items in increasing index order, so the last write leaves the right count. This only holds if indices are saved in order. Saving out of order, or saving fewer items than last time, could leave the count wrong or keep stale records around. That probably needs a look in the callers. A test should save a few indexed ids and check that load returns them in order with the right count.